Restriction records carry a numeric FType that decides what kind of requirement they express: a building, a research, a count, a science, a room, a talent, a talent at a minimum level, or a research gated by unit level or building level. Across the data model these kinds are compared against bare integers such as 7 and 8, so readers must remember or look up what each number means. We want the hero talent restriction code, and the other restriction checks, to refer to these kinds by readable shared names. Behaviour must not change.

In the hero talent extension, the restriction lookup filters heroTalentRestrictionsList on two cases. One is FType 7 with HeroTalentType equal to the talent's FType. The other is FType 8 with HeroTalentType equal to the talent's Id. The validity check then switches on 7 and 8. For 7 it looks for any owned talent whose FType equals Value. For 8 it splits Value into a talent type (Value / 100) and a minimum level. The getter that returns the restriction list repeats the same filter with the same literals. Only a comment explains what 7 and 8 mean, and the same numbers also appear in the static talent tree building. Nothing ties those places together except the reader's memory.

I want to replace the literals with named constants in CommonConstants. Here they are RESTRICTION_TYPE_TALENT for 7 and RESTRICTION_TYPE_TALENT_LEVEL for 8. The same set of names covers building, research, count, science, room and the two research-by-level kinds used in the sibling files. An enum would read nicely. But FType is compared as an integer across many files and in switch labels, so plain int constants keep every comparison and case label unchanged in type and avoid casts. The constants must be compile-time const for the switch cases to compile. The value-packing arithmetic (/ 100 and the level part) is a separate concern, and I leave it alone.

The filters in the validity check and in the getter must stay identical to each other. Each constant must map to exactly the number it replaces. A test should pin that down, for example RESTRICTION_TYPE_TALENT == 7 and RESTRICTION_TYPE_TALENT_LEVEL == 8. It should also show that a talent with a type-7 and a type-8 restriction still resolves the same list and the same validity as before.